Two problems come up with the price list form. First, when a price list with no item rows is opened for editing, the details grid keeps showing the items of whatever list was loaded before, so they look like they belong to it. Second, clicking the print cell on a row of the search grid changes which list the form thinks is being edited. Editing should show exactly the opened list's items, even when there are none. Printing another list from the search grid should leave the edited list untouched.

In EditRecord, the item rows are only bound to grdDetails, and only copied into dtDetails, when ds.Tables[1] has at least one row. When the second table is empty, the grid and dtDetails keep the previous list's rows. A later save would then probably carry those stale items under the newly opened list. I'm binding ds.Tables[1] every time, so an empty result gives an empty grid with the right columns. The header block stays inside its row-count check, because indexing Rows[0] needs a row. The doc comment loses its sentence about keeping old rows.

In grdSearch_CellDoubleClick, the gcPrint branch overwrites the form's ID field with the clicked row's gcPriceListID1 so that btnPrint_Click prints that list. Nothing restores ID afterwards, so the list being edited silently becomes a different one. I could give btnPrint_Click an ID argument, but it is an event handler that is probably called from elsewhere too. Instead I save ID, print, and restore it in a finally block so an exception in printing still leaves the edit ID intact. A test should check two things. Opening a list with no items should clear the grid. After printing a different list from the search grid, ID should still match the list being edited.